Every time an interstitial is requested again, whether the main AdMob one or the in-house/mediation one, a new ad object replaces the old one without releasing it. Over a session these abandoned interstitials pile up and hold native resources. Previous instances should be released before new ones are created.

Today the request routine picks an adUnitId (for example inst_string1) and immediately assigns a new InterstitialAd to the interstitial field, then wires OnAdLoaded and OnAdFailedToLoad. The in-house path does the same with in_house_ins, wiring Handle_inhouse_InterstitialLoaded and Handle_inhouse_InterstitialClosing. If either field already holds an ad from an earlier request, that reference is simply overwritten. The managed wrapper goes out of scope, but the native ad it wraps is probably never released. Repeated requests, which likely happen after each close or load failure, therefore leak.

The fix is to call Destroy() on the existing instance whenever the field is non-null, just before creating the replacement. A null check is enough for the first request, when nothing exists yet. I'm not unsubscribing the old handlers first, because the old object is being destroyed anyway. I still need to check that no callback fires on a destroyed ad and then reaches code that assumes the field still points to it. A test should request twice and confirm that the first instance gets Destroy() called before the second is assigned.